The support-item shop row treats the Freeze item as the special single-unit purchase, with a plain buy label and no dia icon. Freeze is being retired, and the cow (Caw) is now the single-head item that needs that presentation.

Right now the row setup checks `_supportItem._SupportItemID` against `SupportItemType.Freeze`. Every other item gets its count, its dia price with "個" and right alignment. Freeze takes the other branch, which disables `_imgBtnDia`. Freeze is leaving the `SupportItemType` enum, and the enum's summary is being updated so Freeze no longer appears among the IDs without a row. That means the Freeze comparison cannot stay. The cow is the item that should be shown as a single head with a plain buy label, so I point the check at `SupportItemType.Caw` and reword the comments to match. The odd spelling Caw is the enum's existing name, so I use it as it is.

`_btnBuy.interactable` is still computed from `_Dia` for every item, now including the cow. I should check that the cow's row has a `_Dia` value that makes sense. Any other references to Freeze in the project still need a look, because removing the enum member will break them. A test should confirm that the cow row hides the dia icon and that other items still show their count and formatted price.